The stringer fabrication bounds test builds its FabricationSetup by calling the constructor, which fills in a default side and face taken from tables. The bounds check never reads those, so the test should not depend on them. It should check only the bed-fit results.

Today the test reaches the private nested FabricationSetup type by reflection and builds it with Activator.CreateInstance, so its constructor runs. Per the new comment, that constructor fills in a default side and face, and both are table names. FabProfileBounds never reads them. The test only cares whether a 5000-long outline overruns the 2960 bed and whether one cut at 2500 gives two pieces that fit. Running the constructor ties the test to that table setup for no reason, and it probably breaks or becomes fragile in the test host.

I'll make the object with FormatterServices.GetUninitializedObject instead, so no constructor runs and every field keeps its default. I won't add fixture data to satisfy the constructor, because that would only keep the test bound to something it doesn't test. The catch is that if FabProfileBounds ever reads a field the constructor sets, this shortcut would quietly hide it, so that method's use of the setup needs a look. The assertions stay as they are: "Piece 1: does not fit the bed" with no cuts, and the fitting two-piece case.